The connection manager still uses an older vocabulary for connect outcomes and controller types. Codes like Aborted, Internal, InitializationError and AlreadyConnectedTo, and controller types like Comfort1, Comfort2 and Sense2, no longer match the names the rest of the communication layer and its callers use. The result tuple's element names, _ResultCode and _Connection, also read like private fields. The connect flow should report its outcomes as Cancelled, UnknownError, InterfaceError and ConflictingCacheKey, and should use the current controller names. Results should be readable by clear names. Connection behaviour must stay the same.

OpenConnectionAsync returns a tuple named (_ResultCode, _Connection). It reports a cancelled token as Aborted and null arguments as Internal. If the adapter fails to initialise for the Comfort1 or Comfort2 controller types, it returns InitializationError. Any unexpected exception becomes Internal. The inner connect routine follows the same pattern. A null API client or null language file handler gives Internal. A duplicate CacheKey in _ConnectionsMap gives AlreadyConnectedTo. Cancellation gives Aborted. The client factory and LoadLanguageFileIfRequired branch on Comfort1, Comfort2 and Sense2, and the progress event reports ConnectStage.LanguageFile.

None of this is wrong in behaviour. The problem is naming. The enum members describe the outcomes loosely and use controller names that are out of date. The response status codes elsewhere in the layer are probably moving to the same terms, such as Cancelled and UnknownError. So this file should speak that vocabulary too, or callers end up translating between two sets of names. AlreadyConnectedTo also says more than the check proves. The check only compares ConnectionInfo.CacheKey, so ConflictingCacheKey describes what actually happened. InterfaceError fits the one place that code is produced: a failure to initialise the communication adapter.

I could keep the old members as [Obsolete] aliases, or map old to new at the boundary. I'd rather rename straight through. Aliases on an enum share numeric values and make switch statements and logging ambiguous, and a mapping layer would keep the stale names alive. The tuple elements get proper public names, Result and ConnectedInstance. Callers that deconstruct by position are unaffected. Callers that read the named fields will have to be updated.

Every branch must keep its current logic, and only the identifier changes. Both cancellation catches (TaskCanceledException and OperationCanceledException) must still map to the same code. The general exception handler in the inner routine must still only downgrade a Success result to UnknownError. An earlier specific code such as ConflictingCacheKey has to survive an exception thrown later. The guard that throws when Success comes back with a null connection stays. Its comment and the downgrade comment need the new wording. The doc comment on LoadLanguageFileIfRequired must say Nxg, so that the rule "always fetch texts for this type" stays correct.

Outside this file, the enum definitions for ConnectResultCode, BoilerControllerType and ConnectStage have to be renamed in the same change. Every consumer needs a look too, including UI message lookups, any switch over these enums, and code that reads the tuple by name. I also need to check whether any of these enums are persisted or serialised by name, for example in settings or connection strings. If they are, stored values written under the old names would stop parsing, and that needs a migration decision.

Tests should pin down the mapping from situation to code under the new names. A pre-cancelled token gives Cancelled. Null arguments give UnknownError. An adapter init failure for Sps4000 or Ltc3200 gives InterfaceError. A second connection with an equal CacheKey gives ConflictingCacheKey and disposes the new connection. Cancellation during connect gives Cancelled. An exception after a non-success code keeps that code. Another test should check that Nxg selects RestApiClient and always loads language files, and that the progress handler receives LoadLanguageFile.